The server no longer builds against the current shared models: the add-device code still uses the old device-type and computer-status names. Adding a device should work again, defaulting to PlayStation 5 when no valid type is picked and starting as free.

When a device is added, the code looks up `DeviceTypeDefinitions` at `NewDeviceTypeIndex` with `ElementAtOrDefault`. If the index is out of range, the lookup returns null and the code falls back to `DeviceType.PlayStation`. The new `Computer` also starts with `ComputerStatus.Available`. The shared models now use different names: device types include `PlayStation5`, and the idle status is `Free`. Other server code is moving to the same names, such as `AppType.App` and `DeviceTypeValues.All`. So I switch the fallback to `PlayStation5` and the initial status to `Free`, and keep the comment in step. Adding old-name aliases to the shared enums would also compile, but it would leave two names for the same value, so I don't do that.

The fallback still covers both a negative index and one past the end. A valid index still casts `DeviceTypeInt` straight to the enum. The rate still starts at 0 until the pricing-profile sync fills it in. I still need to check two things: that `GetDeviceTypeName` handles `PlayStation5`, and that the enum's numeric values match what is already stored. A test should add a device with an out-of-range index and expect `PlayStation5` with status `Free`. A second test should check that an in-range index maps to its definition's type.